In this touch handler for dragging puzzle pieces, a touch that begins on empty space (no collider under the finger) still gets treated as a drag. The Moved, Stationary and Ended handling acts on whatever object the previous touch grabbed, or fails on a null reference if nothing was ever hit. A touch that starts on nothing should simply do nothing for its whole gesture. This matters so that stray taps don't move or drop an old piece or throw errors.

Right now `g` is assigned only inside the successful raycast in the Began branch. When the ray misses, `g` keeps its value from the last touch that hit something, or stays null if none did. The Moved, Stationary and Ended blocks read `g.name` with no check, so a gesture that starts over empty space either drives the old object again through `ObjMove(t)` and the end-of-drag logic, or throws a null reference. The existing comment even describes this reuse, so the stale value is the cause, not some other path.

I want to make the Began phase the single source of truth for the gesture. I'll clear `g` to null just before the raycast, so a miss leaves it null rather than stale. Then I'll guard each of the Moved, Stationary and Ended branches with `g != null`. Clearing without guarding would turn the stale-object bug into a guaranteed null dereference. Guarding without clearing would still let old objects through. Both are needed. I'm not touching `t`. Once `g` is null, nothing in those branches runs, so a stale `t` does no harm there. The comment has to be rewritten to match the new behaviour. The same pattern appears in the sibling MyTouch scripts, so they get the same treatment.

A test should cover three cases. A touch beginning on empty space, then moving and ending, must not call `ObjMove` or run the end-of-drag logic, even right after a successful drag. A first-ever touch on nothing must not throw. A normal hit-and-drag must behave as before.